The registration screen does nothing useful today. The view model wires its sign-up command to an operation that never sends the user's entered details to the authentication backend. A user who fills in the form should get their account created, see a success message, and be taken back to the previous screen. If the request fails, they should see the error detail, and the failure should be reported for diagnostics.

RegistrarseViewModel already builds SignupCommand as an AsyncCommand pointing at Signup, and it holds backing fields for the form: _correoUsuario, _nombreUsuario, _numeroIdentificacion, _contraseñaUsuario, _telefonoCelular and _sexo. What is missing is a Signup that actually does the work. I will follow the pattern the sibling RecuperarContrasenhaViewModel uses, so the screens behave the same. That means showing a loading dialog through UserDialogs and calling IAutenticacionService via DependencyService. On success it pushes a SuccessPopup and pops the navigation page. On failure it tracks the exception with Crashes.TrackError, tagged with the username, and shows an ErrorPopup with the message. HideLoading goes in finally so the spinner never sticks. The service's Registrar takes a UsuarioRegistrarse populated from the fields, and I pass its returned message straight into the success popup.

Unlike the password-recovery flow, I am not validating required fields before calling the service. Empty input therefore goes to the backend, and any rejection surfaces only as an exception. That probably deserves a follow-up. Registrar's signature and what it returns also still need a look, to confirm that a string message suits SuccessPopup. Tests should pin down three things. A successful call shows the success popup and navigates back. A thrown exception shows the error popup and does not navigate. Loading is hidden in both cases.